The `GemInlaid_Show_Hide` component and a number of similar MonoBehaviour scripts do not compile. Their lifecycle and notification-handler methods are declared as overrides, but `MonoBehaviour` has no such virtual members to override. This blocks the whole project build. The handlers should compile and keep working as before.

`GemInlaid_Show_Hide` derives directly from `UnityEngine.MonoBehaviour` and declares `Awake`, `On_HxGemInlaidShowHide` and `Main` with `override`. MonoBehaviour exposes no virtual `Awake`, `Main` or custom handler to override, so the C# compiler rejects each of these with "no suitable method found to override". Unity finds `Awake` by name and the notification center calls the handler by name, so neither needs to override anything. I mark them `virtual` rather than dropping the modifier. That keeps them open to subclasses, and I suspect some code may rely on that, though it needs a look. It also keeps the signatures and bodies untouched.

The same mistake shows up in many sibling scripts: the GemWash buttons, SearchServants, MyServant_Button/Explain, Grip_ShowCloseWin and the Tong_Weiming classes. They get the same treatment, including `on_release` and the various `tong_*` handlers. A clean compile of the assembly is the main check. After that, a play-mode test should confirm that Awake still registers the observer and that posting On_HxGemInlaidShowHide still reaches the handler.